When a delegate cancels a meeting on someone else's behalf, the cancellation goes wrong. The plugin looks for the organizer's master copy of the meeting in the wrong calendar, so it usually cannot find it. If a meeting has no master copy at all, the plugin deletes it and then still tries to cancel it. Cancelling should work through the organizer's own calendar, and a meeting with no master copy should simply be deleted. Separately, printing an appointment that has no attendees should not crash.

In the cancel path, the code calls `_openUserCalendarFolder(appointment.Organizer.Address)` but throws away the folder it returns. The `FindItems` call that follows searches `WellKnownFolderName.Calendar`, which means the calendar of whoever is connected. For a delegate such as a viewer acting for a room or another user, that is not the organizer's calendar. The search on Start and End therefore misses the master copy, and `primeAppointment` stays null.

The fix is to keep the returned `CalendarFolder` and search by its `Id`. I prefer this to building a `FolderId` from the organizer's mailbox and the well-known calendar name. The helper already opens the folder, and it probably handles delegate access, so reusing its result avoids a second lookup.

The fallback branch also has a flaw. When `fItems.TotalCount == 0` or `primeAppointment` is null, it deletes the appointment with `SendToNone` and then falls through into the `try` block. That block goes on to cancel, presumably against a null prime or an item that was just deleted. Returning right after the delete fixes this. I'll update the comment to say there is nothing left to cancel.

Separately, the `ToString`-style formatter loops over `this.Attendees.Count`, which fails when `Attendees` is null. I'll guard the loop condition so that a null list produces an empty attendee string.

The test should have a delegate cancel an appointment whose organizer copy lives in another mailbox, and check that both copies end up marked cancelled. It should then have the delegate cancel an orphan item with no organizer copy, and check that the item is gone.